The tests in this class drive real Windows Forms objects: the main window, its marker buttons and text boxes, and the combo box for marker frames. Today they are plain xUnit facts, so they run on whatever pool thread the runner picks. That thread is not a single-threaded apartment and has no message loop. WinForms expects both, so these tests can fail or hang for reasons unrelated to the marker code. I want every test here that touches the UI to run in the threading setup WinForms expects, like the other UI test classes, so the results are trustworthy.

Every test in this class builds or drives frmMain through `main`. They click `btnNextMarker_MarkersShow`, read `txtMarker_MarkersShow.Text`, check `btnMarkerDelete_MarkersModify.Enabled` and set `cmbShapeChoose_MarkerFrame.SelectedIndex`. The methods carry only `<Fact>`, so xUnit runs them on ordinary pool threads. Those threads are MTA and have no message pump. WinForms controls, especially anything that uses OLE, the clipboard or a RichTextBox, expect an STA thread that owns their handles. That mismatch is the probable cause of flaky or unexplained failures. It matters more because xUnit may run test classes in parallel on different threads.

I could set the apartment state by hand inside each test, or spin up a dedicated thread and marshal into it. That would repeat the same boilerplate in every test, and it would not cover the class constructor or Dispose. Using one attribute, `<UIFact>`, for UI-bound tests keeps the test bodies untouched and makes the runner do the work. The same swap applies across the other UI-touching classes: language, PDF import, licence, mail, marker forms, image forms, document info, controls, UI helpers and image tools. All of those move the same way, so the suite is consistent. I still need to confirm where `UIFact` comes from and that the test project references it. Helpers such as `Page`, `PageWithMarkers`, `Saved` and `WriteMarkersForMediaFile` stay as they are. They run on whichever thread the test runs on.

One edge case needs a look. The class probably creates `main` in its constructor, so I have to check that the constructor and disposal also run on the UI thread the attribute provides. If they do not, the form's handle would belong to a different thread than the test body. For verification, the six marker tests should pass repeatedly, alone and alongside the rest of the suite. One test could also assert that its thread is STA, which pins the setup down directly.